The two per-pixel lookups, the colour sample and the normal-map sample, each convert a world point to frame pixel coordinates and then run their own identical bounds test. That test is written twice, so the lookups can drift apart if one copy is edited and not the other. Have a single place decide whether a world point falls inside the frame. Behaviour should stay exactly the same: points outside give Color.Transparent.

Right now ToFrame only maps a world point into local frame space. It subtracts _mPosition, divides by _mScale, adds _mOrigin and floors the result into a Point. Each caller then repeats the same check: rejects p.X < 0, p.Y < 0, p.X >= Width, p.Y >= Height. The texture-colour sampler and the normal sampler carry word-for-word copies of it, and the rest of each method depends on it because it keeps the array index in range. I want the in-frame decision to belong to the conversion itself. I'll turn ToFrame into a try-style method that hands the pixel back through an out Point and returns whether it lies within Width by Height. Both callers then collapse to one negated call.

I could instead return a nullable Point. The out parameter keeps Point a plain struct, though, and reads naturally at the call sites. The bounds must stay exactly as they are: inclusive at 0, exclusive at Width and Height. Flooring still matters, so a slightly negative local coordinate floors to -1 and is rejected, not truncated to 0. ToFrame is a private helper, so any other callers in this file probably need a look before I change its signature. A test should sample points just inside and just outside each edge, including small negative offsets, and confirm that both samplers agree.